Some behavior should apply only to the purpose-built fleet routing analyses, Last Mile Delivery and Waste Collection, and not to the generic Vehicle Routing Problem. Today the only ready check covers all three. Callers need a single consistent way to tell the specialized types apart, so each call site does not repeat its own comparisons.

Right now the utility has IsAnyFleetRoutingAnalysisType, an extension on NASolveType. It returns true for VehicleRoutingProblem, LastMileDelivery and WasteCollection. Nothing gives just the purpose-built pair. A caller that wants them has to compare against both enum values inline, and those inline comparisons can drift apart as more solve types are added. I'll add a sibling extension next to the existing one, in the same one-line expression style. It returns true only for LastMileDelivery and WasteCollection. Keeping it beside the broader check makes the relationship plain: every type the new check accepts is also accepted by the broader one, but not the other way round.

Nearby code in another file now uses OriginDestinationCostMatrix instead of ODCostMatrix. The call sites that should use the new check still need a look. A test should pin the truth table. The new check is true for LastMileDelivery and WasteCollection and false for VehicleRoutingProblem and for other solve types. The existing check stays true for all three fleet types.